The sync client no longer matches the shared code it calls. The XML command values behind the queued DLL calls have new names, and "Save" is now called "Insert". The TelteVex login now takes a second argument. The worker should build again, and it should queue and process delete, insert and update commands exactly as it does today.

The connect loop calls anmeldungService.Login("XML") and retries until it gets a non-null _anmeldung. The login service now expects a second argument. I don't know its meaning yet, so I still need to look at its definition. This client has never supplied that value, so I pass an empty string to keep today's login behaviour. I leave the retry loop untouched. If the service treats an empty value differently from a missing one, login could silently fail and keep the loop spinning, so I need to confirm that.

In the queue processor, the switch on xmlDllArgs.Command uses DELETE, SAVE and UPDATE. The enum now names these Delete, Insert and Update. Delete still maps to _dll.DeleteXml. Insert and Update both go to UpdateXmlSilent with the same arguments. I keep them as two separate cases rather than merging them, so that they can diverge later, and I update the comment to the new names. Every place that enqueues commands probably needs the same rename. A test should check that each command reaches the right DLL call and that login is retried until it succeeds.